The ads core code spells out fully qualified names in places where the short name already resolves. Examples are `OBTAVEL.ADS.AdType` inside the `OBTAVEL.ADS.Core` namespace and `OBTAVEL.Utils.LogException`. Some providers also have redundant casts or `ToString()` calls. This noise makes the managers and mediation providers harder to read and review. Tidy these spots so the code reads naturally, with no change in behaviour for any ad type or provider.

AdManagerBase lives in `OBTAVEL.ADS.Core`, yet it refers to `OBTAVEL.ADS.AdType` in several places: the `type` field, the constructor parameter and the switch cases that pick `TrySetBannerListener`, `TrySetInterListener` or `TrySetRewardedListener`. It also writes `OBTAVEL.ADS.IAdStatus` in `GetStatus` and `OBTAVEL.Utils.LogException` in the catch block. Because the enclosing namespace is nested under `OBTAVEL.ADS` and `OBTAVEL`, C# name lookup walks outward and finds `AdType`, `IAdStatus` and `Utils` by their short names. That holds as long as nothing nearer, such as a `Core.AdType` or `Core.Utils` or a conflicting using alias, shadows them. Before shortening them I still need to check for such a type in the project, because a closer match would silently change which type binds.

The same cleanup applies in AdsManager's `GetManager`, `ShowAd`, `HideAd`, `IsAdLoaded`, `GetLastInfo` and `GetStatus`. In GoogleRewardedProvider, the field type `GoogleRewardedProvider.RewardedAgent` can drop its self-qualification. The Google base provider calls `GetNetwork().ToString()`, which only makes sense to remove if `GetNetwork` returns a string. That needs confirming, because an enum return would make the bare call fail to compile in the conditional. The banner provider boxes `listener.GetSize()` to `object` before calling `Equals`. Calling `Equals` on the value directly should resolve to the same or an equivalent overload. I should still check that `AdSize` has no type-specific `Equals` overload with different semantics.

I am keeping this strictly textual rather than adding using aliases or reorganising namespaces. There is no runtime behaviour to pin down. The check is that the project compiles and that the existing tests for show, hide and load per ad type still pass unchanged.